The survival debuff HUD code is hard to read because of misleading local names. In Update, the current exposure sample is held in a variable called value, which tells a reader nothing. In Build, the icon's RectTransform is called bg, as if it were a background, and the label's RectTransform is called text, which is easy to mix up with the TextMeshPro text component. Rename these locals so each name says what it holds. Behaviour, layout and the timing of label refreshes must stay exactly as they are now.

Update reads the shared sample from SurvivalManager.Current into a local called value. It hides the panel when there is no active event widget, no sample, or a sample whose Player is not the local player. It then passes the protection flag together with the sample's Temperature, Hydration and AirQuality to SurvivalIndicators.Active. If any debuff is active, it checks the sample against lastSample by reference and rebuilds the row labels only when SurvivalManager has published a new object. The logic is fine. The trouble is that value is a generic name in a method that also works with players, widgets and bit flags, so every use has to be traced back to see what it is.

Build has the same problem in a different form. For each row it creates an Icon object and a Label object and takes each one's RectTransform into a local. The icon's rect is named bg, but nothing in the row is a background; it is a 26 by 26 image at the top left. The label's rect is named text, and a few statements later the real TextMeshProUGUI shows up as tmp. A reader skimming the line that sets text.anchoredPosition could easily think it touches the text component. Renaming them iconRect and labelRect matches the GameObject names icon and label and makes the pairing clear.

I'm sticking to local renames rather than reshaping the code. I could also split the dense one-line statements in Build or pull the repeated anchor setup into a helper, but that widens the change and makes it harder to confirm that nothing moved. The aim here is readability through names, with every expression and argument order kept the same. In Update, value becomes sample, which fits ExposureSample, SurvivalManager.Current and the existing lastSample field. That makes the ReferenceEquals(lastSample, sample) check read naturally as comparing the previous sample with the current one.

The points to watch are the uses that are easy to miss. The null check and the player-ownership check in the early-exit condition, the ApexProtected term inside the protection expression, the three readings passed to Active, the identity check and lastSample assignment, and the three readings passed to SurvivalIndicators.Name inside the loop all have to switch to the new name. In Build, every anchorMin, anchorMax, pivot, sizeDelta and anchoredPosition assignment on the two rects has to follow, including the chained assignment of anchorMin and anchorMax. The label rect's width still depends on root.sizeDelta.x minus 32 and its offset is still 32 on x. I'll check that none of the new names collide with a field or another local in these methods; sample, iconRect and labelRect probably don't, but I'll search the class. value and text aren't C# keywords in this context, so dropping them changes nothing at compile time.

No other code moves. The fields panel, lastSample, rows, labels, kinds and sprites keep their names, and both method signatures stay the same. Callers are unaffected because only locals change.

For testing, a pure rename should compile cleanly and behave the same in game. The useful checks are about behaviour that a slip in the rename could break. The panel should hide when the sample belongs to another player or is null. Labels should refresh only when a new sample object arrives, not when an existing one is mutated in place. When Cold and Thirst are both active, Cold's row should sit at y 0 and Thirst's at y -30. Icons should stay 26 units square, and labels should start 32 units to the right.